There is no test that opens the card book from the Lobby and checks what it shows. We want coverage that a player who reaches the Lobby can open the card book, see it finish loading, and find every card they own listed in its group, with the same total count the server keeps.

The existing tests drive a player from the title into the Lobby and then into Inventory. The card book is reached the same way, through the Lobby's card book button. So the new test starts a server, moves a "Collector" player to the Lobby and waits for LobbyScene's Wait state. It then calls LobbyView's OnCardBook on btnCardBook and waits until the scene is CardBook and CardBookScene has reached WaitDone. At that point I sum the counts across CardBookControl.MyInfo.GroupList. I assert the sum is positive, so an empty book cannot pass, and that it equals Me(server).CardBook.Count. The finally block resets the PlayerLoop and stops the server, as the other tests do.

Opening that scene probably touches UI elements whose rectTransform, graphic or sprite getters are read before Rebuild has run. Those getters now look up the component on first use instead of returning an unset cache. Other supporting pieces may also need a look.